The local array that collects the finished obstacle areas before they go to inOneDirection.Obstacles is named `olie`. The name says nothing about what the array holds. It should get a descriptive name so the obstacle-building code is easier to read and maintain. Behaviour must stay exactly the same.

The code loops over obstacleExpanded. For each contour it finds the matching holes, turns the scaled integer points back into WayPoints by dividing by scaleFactor, and closes the ring by copying the first point into the last slot. It then stores a SlopeObstacleArea in an array sized obstacleExpanded.Count and finally assigns that array to inOneDirection.Obstacles. The array is called `olie`, which is unclear and hides that it holds the finished, closed obstacle areas. I'll call it closedObstacles, because each entry's contour is closed back to its start point.

This is a pure local rename. Only the declaration, the indexed assignment in the loop and the final hand-off to Obstacles use it, so nothing outside the method is affected. I'm doing the same kind of naming cleanup elsewhere, for example the deleteGrit, faltyCheck and devairction spellings. There is no behaviour change, so existing obstacle-expansion results just need to stay identical. A build would confirm no reference was missed.